UserProfile in GALTAVIA does not build as it stands. Its read-only EndpointInfo property, the static property definition, the property core, the ref accessor and the Binding95 copy from Model.EFX all refer to the type EndpointInfo by its bare name. In this file that name does not reliably resolve to the TALLALIO endpoint type that the rest of the model uses. The EndpointInfo exposed on UserProfile should be exactly the TALLALIO type that EFX carries, so that the project compiles and the value Binding95 mirrors keeps its type. Nothing else about the property's behaviour should change.

Today UserProfile declares EndpointInfoProperty as a BindableProperty of EndpointInfo, registered with the name "EndpointInfo" and the XmlIgnore flag. It also declares a private BindablePropertyCore of the same type, a getter-only EndpointInfo property, the Coercing, Changing and other events, and a ref accessor, _EndpointInfo. UserProfile_Binding95_Calculate casts Model.EFX._EndpointInfo.NewValue to EndpointInfo and passes it to SetNewValue. Every one of these spells the type as the bare identifier. The doc comment says the property is copied from Model.EFX and stays at its default until both Model and Model._EFX are set.

The type that is meant lives in TALLALIO. The ModelBase partial imports TALLALIO in order to hold a BindableCollection of EndpointInfo, which is where that type comes from. In UserProfile the bare name probably either does not reach TALLALIO or collides with another EndpointInfo that is visible in GALTAVIA. Which of the two still needs a look at the file's usings. Either way, the compiler cannot tie the property to the type that EFX exposes, and the cast in Binding95 has to name the same type that EFX's core holds.

I could add a using for TALLALIO at the top of the file, or a using alias. A plain using risks ambiguity if another imported namespace also defines EndpointInfo, and it widens name lookup for the whole file. An alias would work, but it adds indirection for one type. Fully qualifying the type as TALLALIO.EndpointInfo at each use is explicit, touches only these declarations and the single cast, and leaves name resolution elsewhere in the file alone. The property name EndpointInfo, the registered string "EndpointInfo", the XmlIgnore flag and the null default all stay as they are, so bindings that look the property up by name are unaffected.

Every use has to agree on the type: the static BindableProperty, the core field, the public getter, the ref accessor's return type and the cast in Binding95. If any one of them is left unqualified, the generic types no longer match, and returning a ref to the core or calling SetNewValue fails to compile. The event declarations only mention UserProfile, IBindableProperty and PropertyHandlerCallReason, so they need no change. Other files are being brought into line in the same effort, such as the ModelBase members and the MainModel property registrations. UserProfile depends on those only in the sense that the whole project has to build.

A test should pin down that UserProfile compiles and that its EndpointInfo has the same runtime type as Model.EFX.EndpointInfo. It should also check that EndpointInfo holds its default until both Model and Model._EFX are assigned, and that once they are, Binding95 makes UserProfile.EndpointInfo the same instance EFX holds. It is worth checking that a later change on EFX's EndpointInfo is still copied through. The UserProfileAliases mirror that Binding96 keeps in sync should also keep following the copied EndpointInfo.